Overwriting an already-programmed chip is supposed to need a confirming second read of the same chip, but it does not work reliably. The very first read can overwrite at once when overwrite is on. If a different chip is read in between, the new chip can never be confirmed. A failed write still saves the sticker to the tenant. Overwriting should happen only on a chip's own confirming read, and only after a successful write.

Today ReadStickerNo remembers a below -10 code only when previousResult is still 0. ProgramSticker then compares the fresh result against previousResult after that read. So on the first below -10 read with shouldOverwrite set, the value was just stored and matches itself, and the chip is overwritten with no confirmation. If chip A is read and then chip B, previousResult stays on A. B never matches, until some result of -10 or above clears it. The overwrite branch also ignores WriteStiker's return value and always calls SaveTenant, so a refused write still records the sticker.

I'll have ReadStickerNo always remember the latest below -10 code, and take a local copy of previousResult in ProgramSticker before reading. The comparison is then truly against the previous read. Comparing after the read would always match now that the value is overwritten each time. I'll put WriteStiker's result into result and call SaveTenant only when it is 1L; otherwise I return it. Because that result is -10 or above, the finally block clears the remembered code, so a failed write needs a fresh pair of reads. The test should read A, then B, then B with the file locked (expect 2 and no sticker saved), then re-read B twice and see B's sticker saved.